Several public methods have oddly capitalised names: gEtvalue on the number controllers, createiNpos and createiNposB on the creators, and oNCretae on the tiles. They are hard to type, hard to search for, and easy to call wrongly. They should have consistent lower-case names everywhere, tests included, with behaviour unchanged.

Both numerctr and NumberCtr expose gEtvalue. It rolls a magnitude of 1, 2 or 3 and a sign. creator and creatorB call it when spawning tiles in createsqu and in the respawn methods createiNpos and createiNposB. They then hand the value to the tile's oNCretae. The mixed capitalisation serves no purpose. I am renaming these to getvalue, createinpos, createinposB and oncreate. This is a pure rename, so the bodies stay exactly as they are. I will also update the doc and inline comments that mention the old names, so the references in comments stay accurate.

The test file calls gEtvalue on both controllers, so those calls have to switch to getvalue. Otherwise the tests will not compile. The test assertions stay as they are: values stay within the expected set, and sign follows rate.

Anything that calls these methods by string probably still needs a check. That includes bg and bgB, which likely trigger respawns, the squa and squaB definitions, and any Unity SendMessage or inspector event bindings.